Creating a squadron from the Units tab has no test coverage. The new squadron has to show up in several places: the squadron list, the unit table, the squadron info table and its airbase. A regression in any of them would go unnoticed. I want a unit test that pins down where a newly created squadron ends up and what fields it carries.

The neighbouring tests cover deleting and moving battalions, but nothing exercises squadron creation. Creating a squadron touches several structures at once: `SquadronTable`, the shared `UnitTable`, `CampaignTable(0).SquadInfo`, and the naming state behind `FreeSquadronName`. Breaking any one of them is easy to miss. I start from empty squadron and info arrays, so the result doesn't depend on whatever `NewMain` seeds, and the info index can be checked as 0. I then call `CreateSquadron` with small, mostly distinct argument values (1 is passed twice) so most fields can be traced back to their input.

The test should check that the returned index round-trips through `GetSquadNr`. It should also check that the unit table holds the very same object (`Assert.Same`), not a copy, since the tables are meant to share instances. Beyond that it covers the entity type (`CT_SAM + 100`), the airbase id (77), the patch (4) and the x position (300). Finally it asserts that `FreeSquadronName` returns "2" for 2 and "1" for 1. My reading is that this shows the name number is probably tracked per owner, but I still need to confirm what those parameters mean before relying on it.